The Raktár menu's "Bizományi kihelyezés készítése" stops after the header form. Once a partner is chosen and Tovább is pressed, the items step never opens, so no consignment placement can be saved and no goods leave the warehouse. Worse, the document writing the header began is left open, and every later attempt to start a new document, such as a new invoice, is refused with "Egy másik bizonylat készítése folyamatban van". The header's Tovább should lead to the items step, closing that step should save the placement and reduce stock, and the next new document should open normally.

Right now the menu handler, BizomanyiKihelyezesKesziteseTsbClick, only calls MDIShow with the header type, Ablakok.BizomanyiKihelyezesek.szamla, and drops the result. Nothing watches that header. When the user presses Tovább it probably closes with DialogResult.OK, but nobody opens the termekek items window, so the flow dead-ends. The writing the header started is probably released only when the whole document is finished, and since that never happens, later new documents are blocked. That matches the "folyamatban" message users see.

The fix belongs in the menu handler. I cast what MDIShow returns to the header type and subscribe to FormClosed. If DialogResult isn't OK, for example on cancel, I do nothing. On OK I open termekek through MDIShow and pass it everything the header collected: partner, the dates (Kelt, TeljHat, FizHat), payment method, currency, SzamlaType, the note, the previous invoice number, the reservations to use and to discard, Seconds, and the shop and warehouse resolved by FejlecUzlete and FejlecRaktara. Other document types probably chain their header and items windows the same way, so I keep to that pattern and reuse those helpers rather than having the header open its own follow-up window. I still need to confirm that termekek's constructor takes exactly this argument order, and that its closing button saves the record and ends the document writing.

Edge cases: on cancel I leave things alone, though I need to check that the header itself frees the writing on cancel. FormClosed fires only once per header, so the items window can't open twice.

The test should drive the real menu path. It creates a product with a unique cikkszam, receives 10 into the main warehouse, adds a partner, and sets the printer to PDF so closing doesn't need a real printer. It selects the partner on the header and clicks Tovább. Then it finds the single termekek MDI child, reads a "cikkszam;4" line from a file through btnTetelekBeolvasasa, sets nudPeldanyszam to 0, and clicks btnSzLezar. It asserts that the items window is disposed, that exactly one szamlak row of type bizomanyikihelyezes exists for that partner, and that stock is 6. Finally it opens "Számla készítése" and checks that an undisposed ujSzamlaSzamla appears and that no message mentions "folyamatban". For this the test file needs System.IO and the ujSzamla, Szamlak and Ablakok namespaces.